Member and unit account handling in the hotel service can leave data half-written or crash. A unit account entry is saved even when the member update fails. A batch of member operations can partly apply if one member fails. Sending a unit consumption SMS throws when the protocol unit is not found. Balances and records need to stay consistent, and a missing unit should not break the flow.

When a member pays, the code lowers Overage, raises TotalConsume, and calls UpdateUMember, keeping the result in a local bool, a. It then calls SaveHUnitAccount whether or not that update worked, so an account record can exist for a balance change that never happened. I will make the save depend on a. In the method that loops over members, each member's work runs on its own with no wrapping. If member N throws, members 1 to N−1 are already written, and the catch probably reports a failure anyway. I will put the whole loop inside a TransactionScope and call Complete just before returning Constants.SUCCESS, so a throw anywhere rolls the batch back. I still need to check that the business calls go through a connection that enlists in ambient transactions. Otherwise the scope does nothing, or it escalates to a distributed transaction.

In the SMS path, SearchUProtocolUnit(...).FirstOrDefault() can return null, and the code then reads tUProtocolUnit.Linkman. I will skip CreateUnitConQueue when no unit matches, not throw. A missing unit is a data gap, not a reason to fail the account work around it. Tests should cover three things. A failed UpdateUMember leaves no THUnitAccount row. An exception partway through the member loop leaves earlier members unchanged. A CustomAcc with no matching protocol unit finishes without an exception and queues no SMS.